In the tree-view selection handler that fills the settings property grid, the handling for level-1 nodes is hard to read. The local variable named `featureNode` actually holds a category node such as "Aerial images" or "Trees". The variable named `s` holds a freshly created, empty features object of that category. A reader has to trace the whole if/else chain to work out what each one is. Please give these locals descriptive names and keep the comment in step with them. Behaviour must not change: same category matching, same object shown, same grid handling.

When a level-1 node is selected, the handler disables `propertyGridSettings` and compares the node's `Text` against a fixed set of category names. These are "Aerial images", "Block buildings", "Cad models", "Lines", "POIs", "Polygons", "Trees", "Watermarks" and "Network links". For a match it builds a new instance of the matching `Features` subclass, such as `AerialImages` or `NetworkLinks`. If the result is non-null, it becomes the grid's `SelectedObject`, and the code then walks to the top-level grid item. The names are the only problem. `featureNode` suggests a single feature, but at this level the node is a category. `s` says nothing at all, though it holds a blank, default-valued features object used to show category-level settings.

I'm renaming `featureNode` to `categoryNode` and `s` to `blankFeatures`, and updating the comment that says an unmatched name leaves the variable null. That keeps the comment accurate and re-wraps it onto an extra line. I considered going further, for example replacing the if/else chain with a dictionary from category name to factory, or pulling the names into shared constants with `InitializeProject`. That would change structure and risk subtle differences in matching, which is beyond a readability fix. The comment already warns that these strings must match `InitializeProject`, so I leave that coupling as it is.

Edge cases stay as they are. An unmatched text still leaves the variable null, so the grid keeps its previous object, and the grid is still disabled either way. Both locals are declared inside this block, and I should check that the code further down in the block, after the `GetTopLevelNode` call, doesn't use `s` or `featureNode` under the old names. No other file should need changes. A test, if any, should check that selecting each named category puts an object of the matching type in the grid, and that an unknown category name leaves the previous `SelectedObject` in place.